The telephone licence form's key handling still uses the old VB6 key constants (vbKeyF10, vbKeyReturn, vbKeyDown, vbKeyUp). Its default for function-key slot 9 and its Enter/arrow navigation should use the standard .NET key values instead, matching the other forms being moved off the VB6 layer.

Right now the key handler in LicenseTELNinsyo gives an unset slot 9 of gvFuncKeyCode the value vbKeyF10 on every key press. In its Select Case, Enter and Down send TAB and Up sends shift+TAB, and both clear KeyCode. Slot 11 still sets gvReturnVal to "CANCEL" and closes the form. These constants come from the VB6 compatibility layer. PasswordInput, LicenseNinsyoSelect and wndTimeType are switching to Keys.Return and Keys.F10. The new gsSetGlobals also fills gvFuncKeyCode with Keys.F1 + i, so this form should use the same enum and not keep its own default.

The fix is to use Keys.F10, Keys.Return, Keys.Down and Keys.Up. KeyCode is probably a Short, as in PasswordInput, so the Case comparisons should compile against the Keys values. That still needs a check. The numeric values should match the VB6 ones, so behaviour stays the same. Afterwards I'll search for any vbKey references left elsewhere. A test should check that Enter, Down and Up still move focus, and that slot 9 ends up as Keys.F10 when it was 0.